The Bexio accounting log pages in admin, both the log list and the single-entry edit view, fail to render. The log controller resolves its Razor views under an old plugin folder and a "BexioLog" subfolder. It should load them from the plugin's current deployed location so the log screens open again.

Right now `GetViewPath` in `BexioAccountingLogController` builds paths under "~/Plugins/Bexio_BCommerce/Views/". The list and edit actions also pass "BexioLog/List" and "BexioLog/Edit". The plugin now deploys as MelveVo.BexioAccounting, so Razor finds nothing at those paths. The settings controller is being given "~/Plugins/MelveVo.BexioAccounting/Views/" as well. The order-sync controller and the view component are being moved to that same root. I'll point the log controller there too. The subfolder name, BexioAccountingLog, should match the controller.

I'll keep the small static helper and only change its string rather than share a constant across controllers. That keeps the fix local. I still need to check that the .cshtml files really sit at Views/BexioAccountingLog/List and Edit in the project. Their build action must also copy them to output. A test or manual check should confirm that both the list and edit actions return a view that resolves to an existing file.